The hosted game scene that scripts drive has no way to reach several screens. The PvP panel has no buttons that open the team's hero list or the PvP shop. The settings panel has no 8e or portal account buttons, and no login or registration forms to open. A script therefore cannot walk through PvP team management, the shop, or account login and registration the way a player would. These screens should be reachable by tapping named buttons, their fields should accept typed text, and what they show should be readable back, so those flows can be exercised end to end.

Today the PvP section builds `pvpList` and `pvpShop`, sets `pvp.pnlPvpShop`, and goes straight on to the `pvpTable`. No object in the scene opens either panel. `SettingControlUI` gets only `pnlLoadGame` and `txtLoadGame`. Its account panels and its `btnEE` and `btnMMOG` fields are never assigned, so they are probably null and the code behind them cannot run. The driver is gaining `tap`, `type` and `show`, which only find active objects by name. Anything a script should reach therefore needs an active, named Button or InputField on a path a player could click through.

For PvP, I add active `btnPvpTeam` and `btnPvpShop` buttons under the pvp object, each activating its panel. For settings, I build three hidden panels on the canvas: the 8e login, the 8e registration and the portal login. Each one needs a form inside the dialog's window. The control probably finds the inputs by position, since the layout I have to match is window, then form, then fields 1 to 4 with each field's child 1 being the Text it shows. That still needs a check against how `SettingControlUI` reads them. So a small helper builds the structure in order. It puts a Title first, so the fields land at indexes 1 onward. Under each InputField it puts a Placeholder first, then the Text, and that Text is also set as the field's `textComponent` so typed text shows up in it. Building each panel by hand would repeat this three times and risk getting an index wrong. The helper reuses `Dialog`, so the window keeps its close-on-click behaviour.

`btnEE` and `btnMMOG` are GameObject fields, not Buttons, so I create each object with `Obj` and add the Button component afterwards. The Register button sits inside the login form's window and opens the registration panel, which matches how a player reaches it. I could have scripts open panels through `call`, but that skips the click path I want to cover.

One edge case is name reuse: `inputUsername` and `inputPassword` appear in more than one form. Only active objects are matched, so an open form normally decides which one is hit. When two forms are open together, `tap`'s index picks between them, but `type` has no index, so a script should keep only one form open at a time. A test should tap `btnEE`, type a username and password, and check that `show` prints them against the right field names. It should then tap `btnRegister` and see the four registration fields, do the same for `btnMMOG`, and confirm that `btnPvpTeam` and `btnPvpShop` bring up their panels.